The data filters refer to the same three-state and comparison values under a mix of different names (Undefined, None, Yes/No, Different, Unequal, Unequals, GT, LT, Greater, Equals). This is confusing to read and easy to get wrong. The fee policy filter and the other filters should use one consistent name for each value, with no change in which rows they select.

Today the fee policy filter's Reset puts _officeCosts and _hasReduction into Trivalent.Undefined, and SetWhereClauses skips each criterion while it holds that value. Otherwise it passes TrivalentLogic.ToBool of the value. For the reduction it picks DbFieldComparer.Different when true and DbFieldComparer.Equals when false, comparing ReductionRate against 0. Other filters write the same ideas differently: Trivalent.None, Trivalent.Yes/No, DbFieldComparer.Unequal, Unequals, GT, LT, Greater. A comparer member called Equals is especially awkward because it reads like object.Equals. I'll settle on one spelling per value: Trivalent.Unknown, True and False, and DbFieldComparer.EqualTo, NotEqualTo, GreaterThan and SmallerThan. I won't keep the old names as aliases, because that would preserve the same inconsistency.

This is a rename only. Reset must still leave both fee policy criteria in the skip state. ToBool must still only be reached with a true or false value. "Has reduction" must still mean a rate different from zero. The same replacement is needed across the invoice, disbursement, reminder and payment filters, and probably elsewhere, so I need to search the project for leftover uses. A test should pin down three things: after Reset, no office-cost or reduction condition is added; true yields ReductionRate not-equal 0; false yields ReductionRate equal 0.